The ghost's published transit mode is handled as a bare byte everywhere. Some call sites cast TransitMode values to byte, and others pass or compare raw numbers such as 0, 2 or 3, with comments explaining what each number means. That makes it easy to publish or check the wrong mode without the compiler noticing. I want the transit mode to be strongly typed, so every publish and every check names the mode it means. Hidden travel, hallway crossings, wall reveals and ambient haunt gating must behave exactly as they do now, and networked peers must still agree on the mode.

Today PublishTransit takes the mode as a byte, and the Mode field of the replicated transit value is a byte as well. In this file I write PublishTransit((byte)TransitMode.None, ...), (byte)TransitMode.Hidden and (byte)TransitMode.Cross. The haunt-gating checks pattern-match _transit.Value against { Mode: (byte)TransitMode.Hidden, Pattern: (byte)GhostPattern.Haunting }. Elsewhere the code is worse: the director compares Mode == 2, the haunting code publishes 2 or 3, and the lunge path publishes 0. The only link between a number and a meaning is a comment such as "Mode 2 is hidden travel". One slip in a digit would silently send the ghost into the wrong presentation.

My fix is to type the parameter and the field as TransitMode itself. Then every publish passes TransitMode.Hidden, Cross or None, and every comparison names its mode, as in Mode == TransitMode.Hidden. I also considered keeping the byte and adding named byte constants, but that still lets any stray integer through. The enum makes the compiler reject raw numbers other than the literal 0, which C# still converts to any enum. Pattern and Stage stay bytes for now, so the (byte)GhostPattern.Haunting cast in the property pattern remains; converting them is a separate step. The enum's numeric values have to stay the same. The comments imply None is 0, Hidden is 2, Cross is 3, and the mode-1 "crossing" check in the reveal code maps to TransitMode.Wall. I should confirm this against the enum declaration, and probably give the enum a byte underlying type so the replicated struct stays the same size.

Every caller across the partial files has to move at once, or the build breaks. That covers the director phase and visibility sampling, haunt travel and the solid segment, the doorway arm, the reveal presentation and the lunge dive reset. The transit struct's network serialization still needs a look: if it writes fields explicitly, the enum field may need a cast to and from byte there. While I touch the reveal code, I also want the stage and pattern index sites to use their proper GhostStage and GhostPattern names.

A test should pin down the underlying values of TransitMode so the wire format cannot drift. It should also round-trip a transit value through serialization and check that Mode comes back unchanged. Finally, it should confirm that the ambient-haunt gates still open only for Hidden mode together with the Haunting pattern.